The rating progress bar on the player stats screen is wrong. It fills completely whenever the coach and teammate modifiers add up to anything positive, and it goes empty otherwise. It should fill in proportion to the rating shown beside it, so the bar and the "/10" number agree.

Right now myrating.text maps the two modifiers onto 0–10. Each modifier runs from -5 to 5, so the text shifts their sum by 10 and scales it. rateProgress.fillAmount, by contrast, gets the raw sum teammateModifier + coachModifier. Unity clamps fillAmount to 0–1, so any positive total shows a full bar and zero or below shows an empty one. The bar only ever shows two states, and it stays empty even when the text reads 5/10.

The fix is to give fillAmount the same shifted sum divided by 20. That yields 0 when both are -5, 0.5 at 5/10, and 1 when both are 5. I'm writing it as its own expression rather than parsing the text back, and I use 20f so the division stays floating point. Integer division would collapse the result to 0 or 1. The text formula already uses /10f for the same reason. I also rewrite the comment to match. A test should check fill values of 0, 0.5 and 1 at the extremes and at zero modifiers.